The shared random helpers only accept and return the project's own compatibility random type. That means callers holding an ordinary System.Random cannot use them. There is also no way to draw a random floating-point value between two bounds. Callers should be able to pass any System.Random and get either a whole number or a fractional value in a range.

Today the static _rng field, getRNG and Range(aRng, aMin, aMax) are all typed as CompatilizedRandom. Range adds one to aMax before calling Next, so both ends are included. CompatilizedRandom is probably a System.Random subclass wrapping the Well generator. If so, I can widen the field, the getRNG return type and the Range parameter to System.Random and still construct the same seeded instance. Existing callers that pass a CompatilizedRandom keep compiling, and new code such as a random-pick list extension can work with the plain base type. Callers that assign getRNG() to a CompatilizedRandom variable will break, so I need to search for those.

I also want a float overload of Range, computed as aMin + NextDouble() * (aMax - aMin). NextDouble is in [0,1), so the upper end is excluded only in exact arithmetic. Because of the cast to float, the result can round up to aMax. I will document it as "from aMin to aMax" without promising inclusion. Tests should pin three things: integer inclusivity at both ends, float results staying within the bounds, and aMin == aMax returning aMin.